Several older screens, such as training details and the squad views, expect a character's stats to report the XP bounds of its current level as whole numbers, the evolution rank of the last form in its line, and which of the player's squads holds it (0 for none). These are missing today, so those screens cannot use them.

Today CharacterStats only has a single-value GetLevelFromXp(xp), which returns the level from ThriftMasterData.CharacterLevel. Callers like TrainDetailsSceneController want the level plus the start XP of that level and of the next one, held in int locals, so they can compute progress within the level. The master data helper already has an overload that gives level, start and next as out values, but the bounds come back as long. I will wrap it in an overload that casts both bounds to int and passes the top-level -1 for next through unchanged. This keeps the callers' int arithmetic, and it assumes level thresholds fit in an int.

EvoMax starts from Character and follows EvolvesInto through the master data's Character table. The walk stops when EvolvesInto is not positive or when the target id is missing from the table, so a broken link returns the last form that could be found instead of throwing. DeckNumber asks the Gamer's Decks for GetCharacterDeckPosition(Id) and adds one to deckIndex. That gives 0 only if the lookup reports -1 for a character in no squad, which I still need to confirm. Tests should cover level boundaries and the top level, a multi-step evolution chain with a missing link, and a character in no squad.